The flash-in/out behavior never removes the visibility listener it adds to its view. After the behavior is detached, the view keeps the handler, so the flash can still run and the behavior stays referenced. Detaching should fully disconnect the behavior from the view.

Right now OnAttachedTo subscribes an anonymous async lambda to view.PropertyChanged. That lambda reacts only when IsVisible becomes true and then runs the flash animation flashCount times. OnDetachingFrom only calls the base method. An anonymous lambda can't be unsubscribed later, so the handler stays on the view for as long as the view lives. The view also keeps a reference to the behavior, and the flash can still fire after the behavior has been removed. If the behavior is attached again, a second handler piles up on top of the first.

I'll keep the lambda as it is but store it in a PropertyChangedEventHandler field when subscribing. OnDetachingFrom can then unsubscribe that same delegate before calling base. I could convert it into a named method instead, but storing the delegate keeps the body untouched. It also matches how the views and the busy-overlay behavior handle the same problem. A test should attach the behavior, detach it, toggle IsVisible, and assert that no animation runs.